In the scenes we build for tests, the troop selection sweep is live from the start and the touch manager has no link to it. The money banner prefab is also active before anyone configures it. Selection should wake only when the touch manager drives it, and banners only once they are set up. Otherwise scenes behave unlike the real game.

Right now the scene builder makes a "selection" object with a trigger SphereCollider of radius 1.5 and a UISelectionColliderTroops component, and leaves it active. It then builds the SceneTouchManager root without telling it about that object. So the sweep probably starts colliding with troops on the first frame, with nothing asking for it. The manager probably expects a selectionCollider it can switch on during a tap, the way a real scene would be wired. I will create the selection object inactive and assign it to the manager's selectionCollider field. I prefer that to having the manager search for it by name at runtime. In EconomyPrefabs the moneyBanner prefab is likewise active, so a copy could run its startup before its values are set. Deactivating the template means each new banner wakes only after it is configured.

Tests should check three things. The selection object is inactive when the scene loads and is the manager's selectionCollider. A tap still selects troops. Spawned banners start without errors, so Host.errors stays empty.